The arrow indicator that scanning spawns around the player should be judged only in the 2D game plane. It must sit 2 units from the player and point at the scanned target in X and Y, whatever its depth. Today the scan test compares full 3D vectors, so a depth change fails it.

The scan test runs 15 frames, picks up the single ArrowIndicator under the player, and checks two things with Vector3.Distance. It checks that the arrow's up vector matches the normalized direction to the point (6, 1, 0). It checks that the arrow sits 2 units from the player. Both checks count the z axis. So if the arrow is moved in depth, which probably happens so it draws in front of other sprites, the distance is no longer 2 and toEye gains a z part. The test then fails even though the arrow looks right on screen.

I'll switch both checks to Vector2.Distance. The Vector3 values convert implicitly and lose their z, so the test keeps the 0 and 2 expectations with 2-decimal precision and stops depending on depth. I am not loosening the tolerance, because that would hide real placement errors in X and Y. One thing I still need to check: toEye is computed from the arrow's 3D position before it is normalized. A large z offset would still shorten its XY part, so the depth offset in the indicator code should stay small. That code probably changes alongside this test and needs a look. The check that the arrow is gone after 300 more frames stays as it is.